Three things in the test GUI's main form are wrong. The Zulu time with a minute offset is malformed whenever the offset crosses an hour. Going backward, the minutes wrap but the hour stays the same, so the time is an hour off. Going forward, the minutes run past 59. The delayed save of user details fires on a timer thread, but it reads the form's controls and a flag that the UI thread owns. Sending a spot always reports 50125.0 instead of the frequency the radio is actually on. Spots must carry the radio's real frequency, in kHz.

GetZuluTime adds minOffset to the current UTC minute and pads it to two digits, and it never touches the hour. When the sum is negative it adds 60 to the minute but leaves the hour alone, so 10:02 with an offset of -5 comes out as "1057" rather than "0957". When the sum goes past 59, nothing catches it, so 10:58 with an offset of +7 comes out as "1065". It also reads DateTime.Now several times, which could straddle a minute boundary. Instead of adding more branches, I take one UTC reading, call AddMinutes(minOffset) on it, and format that value's Hour and Minute. That one step handles carries in both directions, and across midnight too.

The delayed save uses a System.Timers.Timer with AutoReset off. Its Elapsed handler clears _delayedTimerRunning and calls SaveUserDetails. The handler's own comment says it runs on a timer thread, yet it works with text boxes and a flag that the UI thread also reads and writes. Rather than wrapping the body in Invoke, I set SynchronizingObject to the form so Elapsed is raised on the UI thread, and I update the comment to match. I attach the handler just before Start. I remove it first so that repeated countdowns never stack up subscriptions. Any other place that subscribes _delayedSaveUserDetailsTimer_Elapsed still needs a look, so the save doesn't run twice.

buttonSendSpot_Click sends the literal "50125.0". I want the frequency from _radio.GetFrequency(), which comes back as a Hz string, converted with Radio.ConvertFreq into a kHz string for the cluster. That requires a radio that exists and is connected, so the guard now checks _radio for null and checks IsConnected. If there's no connected radio, no spot goes out, rather than one with a made-up frequency. Probably the button's enabled state should follow the radio connection as well, but that is outside this method.

Tests should pin GetZuluTime at an hour boundary with a negative offset (the hour goes back one), with a positive offset past 59 (the hour goes forward and the minutes restart at 00), and across midnight. Because it reads the clock directly, those cases need either a check around a known time or a way to inject the time.